In the XML encryption helper, the parameter names `invalues` and `inelement` are unclear. Callers and readers can't tell whether a value is the key, the IV or the XML element. Give the parameters descriptive names so the API reads clearly, and leave behavior unchanged.

Today `SetKeyBytes` and `SetIvBytes` both take a parameter called `invalues`, and `EncryptXml` takes `inelement`. The "in" prefix is unclear, and the shared name hides which setter receives the key and which receives the IV. Both setters store a lambda that captures the array by reference and returns it at each encrypt or decrypt call. `EncryptXml` saves the element into a `CryptoStream` before calling `FlushFinalBlock`. I'll rename these to `keyBytes`, `ivBytes` and `element`, matching the method names and what they hold. I'm not restructuring anything else, because the goal is readability without any change in behavior.

The lambdas still capture the renamed parameters, so capture-by-reference semantics and the null-passes-the-check behavior stay as they are. Any caller passing these as named arguments would break, so I still need to search the project for `invalues:` or `inelement:` and update other places that use the old names, probably including a decrypt counterpart. Existing encrypt/decrypt round-trip tests should pass unchanged, and no new test is needed.